The order board tutorial can throw a null reference while waiting for the first board order. This happens when the avatar has no order list yet. The tutorial should keep waiting until orders arrive and then go on, not fail partway through.

Right now the cutscene in T_OrderBoard checks whether GetMyAvatar().Orders is null or empty. If so, it calls NetworkHelper.SendBoardOrderOpen, then yields on NTAgentHelper.WaitUntil with a predicate that reads Orders.Count directly. The opening check already treats a null Orders as a real state. So in exactly the case that sends the open request, the predicate can be evaluated before the server response fills the list. It then dereferences null and the coroutine breaks.

I'll make the predicate require Orders to be non-null before checking that Count is greater than 0, so a null list just means "keep waiting". I'm not moving the null handling into GetMyAvatar or initializing Orders elsewhere, because other code may depend on null meaning "not loaded". Keeping the change local to the wait avoids that risk. GetDeliverableOrder afterward still needs a look for whether it can return null. A test should start the tutorial with Orders null, confirm it waits without throwing, then populate orders and confirm it proceeds.